When an ID card layout is set to landscape and opened in print preview on Mono, the preview shows the page drawn on upright paper, so the card looks clipped or wrongly placed. The preview should match the landscape page that actually prints.

Right now the print setup copies Current_setting into printDocument1.DefaultPageSettings and then applies copies, duplex and the fit-picture option. For a real print that is fine. Mono's preview, though, seems to draw every page onto an image of the paper standing upright, whatever Landscape says. A landscape layout is therefore previewed on the wrong shape of paper. I could rotate the drawing inside the PrintPage handler. That would touch every placement calculation, and it would still need to hold for real printing, so it is more invasive.

The lighter fix works only when PrintController.IsPreview is true and Current_setting.Landscape is set. In that case I hand the document a cloned PageSettings with Landscape off and the paper's width and height swapped, keeping the paper name. Real printing still gets the unchanged settings. Cloning keeps Current_setting itself untouched, so later prints do not inherit the swap. Copies and duplex are set on PrinterSettings afterwards, as before. To test it, check that a landscape preview shows the full card on a wide page, and that portrait previews and actual landscape printing behave exactly as before.